When building a region for one no-draw area fails, the whole pass aborts. Areas already appended are discarded and never committed, and undo recording stays off. A single bad area should be skipped, and the remaining areas should still be processed and committed.

Inside the loop over areas, I rebuild noDrawRegion from Commands.DrawArea.m_AreaRec for each area, and I build currentDrawRegion from the area's LowerLeft and UpperRight. If either CreateRegion call returns null, the code returns out of the method entirely. The existing comment admits the cost: areas already appended in this pass are thrown away, and the commit and the re-enabling of undo recording never run. So one degenerate area leaves the drawing half-processed with undo off.

The smallest fix is to use continue in place of return on both null checks. That way only the failing area is skipped and the loop reaches its normal commit. I also update the comment to match.

Things I still need to confirm. A null noDrawRegion leaves nothing to dispose. But when currentDrawRegion is null, the noDrawRegion already created is left behind, and I should probably dispose it before continuing. I also want to check that nothing after the loop assumes every area was handled.

A test should feed one degenerate area among valid ones. It should then check that the valid areas are committed and that undo recording is restored.